Opening View > List or List 2 creates a window that the host reports as created, and a chart gets attached to it as if it were a chart window. The list windows should hold only their focus list, with no chart view bound to them.

HandleCreated fires for every window the host creates. It looks up the control from the handle, checks that the VTCore80.CChart type can be found, calls DropChartView for the id, and then builds a CChartView with a new CGDIPlus picture and a CChart. The list windows are made through moUI.CreateDirectXForm with ids 2 and 3, and that probably goes down the same path. So each list window would get a chart drawn over it, and that chart would then have to be dropped when the list closes.

The simplest fix is one more early exit in the same guard, using IsListWindow for those two ids. Checking this in ToggleFocusList instead would not help, because the callback comes from the host. I should still check that DropChartView and any other per-window chart handling skip these ids. A test should open List and List 2 and confirm that no chart view is registered for ids 2 and 3, while ordinary chart windows still get one.